The ILOE policy details screen no longer builds against the current shared dialog, navigation and localization APIs, which other screens across the app are being moved onto. It still uses the old named argument on `GetString`, the old parameter names for the confirmation dialog, and a navigation link value that the shared navigation no longer uses. The screen should compile against the current APIs and keep working as before. Back goes to the dashboard, Pay Now and Renew ask for confirmation before moving on to payment processing, and a "New" policy action opens premium selection.

This view model builds its title, its back navigation and two confirmation flows on shared services whose signatures have moved. `GetTitle` calls `LocalizationHelpers.GetString(text: ...)`. The pending-installment and renew flows call `_dialogService.ShowAsync` with `negativeButtonTitle`, `positiveButtonTitle`, `autoCancel` and `cancellationToken`. Every navigation here passes `NavigationLink.SetAsRoot`. Other modules are being changed the same way in this pass. Their calls now use `ok:`, `cancel:`, `isDestructive:` and `ct:`, and they pass `NavigationLink.Simple` where they used `Replace`, `PopAndPush` or `Root`. So the old names are probably gone, and this file has to follow or it won't compile.

For the dialogs the mapping is direct. The "CTA_No_Cancel" string goes to `cancel`. The confirm text goes to `ok`: "ILOE_PayInstallment_Now" for an installment and "ILOE_Confirm_Payment" for a renewal. The token goes to `ct`. The old `autoCancel: false` has no equal in the new signature. I'm passing `isDestructive: false` because neither prompt is a destructive action, and the other call sites pass false the same way. The check after each dialog stays as it is: anything but `DialogResponse.Ok` dismisses. In the renew flow that also logs the decline event. I have to keep the button order right. The MoneyTransfer screen deliberately wires Delete as its cancel button, but here the positive action must stay on `ok`. Otherwise the `!= DialogResponse.Ok` guard would flip what the user meant.

For `GetString`, I'm dropping the `text:` label and passing the key by position, as the rest of the file already does in calls like `GetString("ILOE_PolicyDetails_PendingInstallment_PayNow")`. This is the lowest-risk edit. It keeps the same keys and doesn't depend on the new parameter name.

Navigation is where I need to be careful. Four calls move from `SetAsRoot` to `Simple`: Dashboard on back, ILOEProcessingPayment from both the pay-now and renew flows, and ILOESelectPremium when the next action is "New". I'm using the value the other migrated screens use rather than making up a per-call mode. The comment above the back command still says going back replaces the stack with the dashboard as root. I need to check what `Simple` actually does in the navigation service, whether it still resets the root or now pushes. If it pushes, that comment and the back behaviour need another look. I also need to check whether stacking the payment processing screen on top of policy details is fine for the flows after it.

The parameters set before navigating stay as they are. The pay-now path sets `NavigationServiceParameters.ILOE.Installment`. The renew path sets `IsPayingForInstallment = false` so processing treats it as a renewal. The event names (`unemployment_ins_pay_now_confirm`, `unemployment_ins_renew_now_confirm_payment`, `Unemployment_ins_subscribe_now_click`) are also left alone, since analytics depend on them. Beyond this file, any other ILOE screens that still use the old dialog or navigation names will need the same treatment.

Tests should check the following. The installment dialog gets "CTA_No_Cancel" as cancel and the right confirm key as ok, and the message is formatted with the currency and amount. A non-Ok response navigates nowhere. An Ok response navigates to ILOEProcessingPayment with the expected link and parameters. A renew with next action "New" goes straight to ILOESelectPremium without a dialog. Back targets Dashboard, with the stack result checked against what the comment promises.